When sharing with several recipients, those the key server flags with a problem (no account, no keys, and the like) are silently dropped. They never appear in the sharing problems list, so the user is not told who cannot receive the file and why.

Right now, after a successful download-keys response, the sharing context keeps only the keys whose Action equals ShareProblemEnum.NoProblem and builds its personal and company key lists from those. Every key with another Action is filtered out and simply forgotten. The problems the server reports never reach ProblemList, which is probably what SharingProblems exposes. The fix is to add each problem key to ProblemList as an (Email, Action) tuple before the good keys are processed. That keeps the server's own reason rather than inventing one. The existing keysWithoutProblems filter stays as it is.

Invalid email addresses are probably handled separately and should keep going to their own list. A test should share with one recipient who has keys, two flagged by the server and one malformed address. It should then check that CanEncryptFor holds only the good recipient and SharingProblems lists exactly the two flagged emails in order.